The DataGrid column-width behavior misbehaves when the grid is reloaded or not yet sized. Reloading adds duplicate LoadingRow and SizeChanged handlers. When every column has zero width, the ratios become NaN. Reloads and hidden grids should leave column widths sane.

In DataGrid_Loaded the behavior subscribes DataGrid_LoadingRow and DataGrid_SizeChanged to the associated DataGrid. Loaded can fire more than once, for example when the grid is removed from the tree and put back, or when a tab is re-shown. Each time, another copy of both handlers is added, so the width logic runs repeatedly per event. The simplest fix is to unsubscribe right before subscribing. That keeps one subscription of each without tracking state in a flag. Removing a handler that was never added is harmless.

In the width code, column ActualWidth values are summed and each column's share is taken as a ratio of that sum. If the grid is hidden or not measured yet, every width is 0, the sum is 0, and each ratio is NaN. I'll return early when sumWidth is 0 and leave the widths as they are. Tests should cover two cases: a second Loaded produces one handler invocation, and an all-zero layout leaves no NaN widths.